In the combat event boss code, two loops match entries in the gun stock list against the boss's enemy parts. The inner loop uses the gun stock count as its bound, not the enemy count. When the two lists differ in length, parts are skipped or indexing goes out of range. The match should cover every boss part exactly.

In two places in CombatEventController, the code reads lengthList from listCombatGunStock.Count. It then walks i over the gun stock and j over CombatEventManager.Instance.CombatEventBoss.listEnemies, comparing their ids. Both loops use lengthList as the bound. That is only right if the boss has exactly as many enemy parts as there are gun stock entries. With more parts, the later ones are never matched. With fewer, listEnemies[j] throws for an index out of range. The fix is to bound the inner loop by listEnemies.Count and leave the outer loop on the gun stock. I'll do this in both loops the same way.

I could instead find matches by id with a lookup. But changing only the bound keeps the existing match-and-act logic as it is, with the smallest possible change.

A test should set up a gun stock and an enemy list of different lengths. It should check that a part past lengthList still gets matched, and that a shorter enemy list raises no exception.